SX_line creates two Pen objects every time it draws a shaded line and never releases them. This leaks GDI handles on every redraw, which can eventually exhaust resources in a long-running display. The pens should be freed as soon as the line is drawn, and the drawing itself should not change.

SX_line draws a dark line in RGB 32,48,64 from (x1,y1) to (x2,y2). It then draws a lighter line in 128,144,176 offset by one pixel in x and y, which gives a sunken look. Both pens are allocated with new and left for the finalizer. Pen wraps a native GDI+ object, so on a screen that repaints often these pile up until the garbage collector gets around to them. That is the leak. The same cleanup is going on elsewhere in the project, with dialogs and StreamWriters moving into using blocks.

I'll declare both pens in one using statement, since they share the Pen type, and put the two DrawLine calls inside it. Colours, coordinates and draw order stay exactly as they are. Caching static pens would also work, but a static Pen shared across threads or by callers is riskier, and a using block matches the pattern already being adopted. The Graphics object belongs to the caller, so it must not be disposed here. A test should check that the drawn pixels are unchanged and that both pens are disposed after the call.